The Command Centre page no longer builds against the current shared code. It still uses the old danger level names, Caution and Dangerous, which the level set now calls Change and Disruptive. It passes the busy message to the page's run wrapper under a parameter name that no longer exists. It also declares its own TargetItem class. The page should compile again and behave as it did before: the editor offers only the two higher risk levels and defaults to the lower one. Until then the app shell cannot be built.

The view-model offers a two-choice danger picker through DangerChoices and defaults EditDanger to the lower choice. This applies both in the "new command" path and in the editor load. The load path raises any saved level below that choice up to it, so saving an old low-risk command stores it at the editor's minimum. The code does this with the old names, DangerLevel.Caution and DangerLevel.Dangerous. Other view-models are moving to DangerLevel.Change and DangerLevel.Disruptive for the same roles, so this page has to follow. I map Caution to Change and Dangerous to Disruptive. The `c.Danger >= DangerLevel.Change` comparison only keeps its meaning if Change still ranks below Disruptive and above every lower level in the enum. I should confirm that order rather than assume it. I also update the comment next to it so it names the new levels.

The run command passes `busy:` as a named argument to the wrapper. The wrapper parameter is now `busyText`. The base class also has a `_busy` observable field, and the generated Busy property sits right beside the parameter, so the rename removes a confusing near-collision. Only the argument label changes. The message text "Running command..." stays the same.

TargetItem sits at the bottom of this file. It is a small observable class wrapping a HostView with an IsSelected flag, plus Name and Asset helpers. I am taking it out of here. A type that several pages share is probably defined once elsewhere now, and a second definition in the same namespace would not compile. Before I delete it, I need to check that the remaining definition has the same constructor and the same View, Host, Computer, Name, Asset and IsSelected members, because the target list bindings depend on them. This class is already declared partial, which `[ObservableProperty]` needs. The same requirement is why AppState and PageViewModel elsewhere are being made partial.

There is little logic here to test. The worthwhile checks are small. Opening a command saved with a level below Change should show Change in the editor. A new command should default to Change with the "param()" script stub. The danger picker should list exactly Change and Disruptive. Once it builds, running a command should still show the busy message and then reload the history.